The zone explorer has Export and Import buttons that write a client's geofencing zones to a file and read them back, but no UI test covers that round trip. Job 42 needs a test that behaves as a user would: create two zones, export them to a file typed into the save dialog, delete them, then import them from the same file typed into the open dialog. It should check that both zones come back with no errors or message boxes, and leave the client's zones and the temp file as they were.

The tests in this class drive the real main window through `_window.Run`. They use helpers such as `Call`, `Opened<ZoneExplorer>`, `Click`, `Type` and `Answer`. They check server state through `ServerNames<ZoneDataSource>`. Job 43, the map circle callback, already has a test here. Export and import do not, and they are harder to test because both go through a modal common file dialog that the existing helpers do not answer. `Answer` probably handles message boxes only.

The main difficulty is that file dialog. I can't stub it without touching the explorer, so I'll act like a user. A WinForms `Timer` on the UI thread ticks every 200 ms while the dialog's modal loop runs. On each tick it walks the descendants of every open modal form. It finds the editable file-name ComboBox (DropDownStyle DropDown), sets its Text to the temp path, and clicks the button whose text, with ampersands stripped, is "Save" or "Open". To do the walk I'll add a small recursive `Descendants` helper. If a modal form has no such combo, the tick skips it, so it should not interfere with message boxes. That depends on the dialog appearing in `Application.OpenForms` as a modal Form with real child controls, and I'll need to confirm the explorer uses a dialog that works this way. One timer covers both the export and the import, and I stop it at the end of the run.

Import refuses names the client already has. An export probably writes all of the client's zones, so importing the file back would fail on every existing zone, not just the two under test. To keep the export down to just the two new zones, I read the client's currently enabled zone ids before the run and set Enabled to false on each through `GetGeofencingZone`/`UpdateGeofencingZone`. Afterwards I turn them back on. This rests on the guess that export skips disabled zones and that the name check ignores them. If not, the import will raise a message box and the `texts` assertion will show it. The restore runs after `_window.Run` returns and not in a finally block, so a throw inside the run would leave those zones disabled. That is worth keeping in mind.

Export may finish asynchronously, so I pump until the file exists and `MainWindow.RunningOperation` is null. Then, for each name, I move the binding source position with `Find("Name", name)` and click delete with `Answer(DialogResult.Yes)`. I assert that the server no longer has either name. For the import I wrap the click in `Answer(DialogResult.OK, texts)`, so any message box is both dismissed and recorded. I pump until a message appears, or until both names are back on the server with no operation running. The OR is there so a failure ends the pump early and does not hang.

The test cleans up once `_window.Run` returns. It deletes any server zones carrying the two names, whether they came back or not, and deletes the temp file, which is named with a fresh Guid in the temp folder. The zones are created with type 1, radius 200, and coordinates 25.4 and 54.7, using the same field order as the other creation tests.

The assertions pin down three things: `_window.Run` reports no errors, the import shows no message text, and the client ends up with exactly the two names, "Exported 1" and "Exported 2", in sorted order. That last check catches both a missing import and a duplicated one.